Two problems with the datalogger proxy on the DAQ970A. First, the SCD channel does not reliably report or keep every measurement function it supports. Its supported list should be DC volts, DC current and temperature, in that order, and each should read back after being set. Second, after a connection is suspended and resumed, stopping status register polling does not fully stop it. Status events keep arriving when nothing should be listening.

For the SCD channel, the existing test sets `MeasurementTypeForSCD` to `eDCVolts` once and never checks that it reads back. So a channel that ignores other types, or exposes an incomplete `SupportedFunctions` list, goes unnoticed. I want `SupportedFunctions` to return exactly `eDCVolts`, `eDCCurrent`, `eTemp` in that order. Every one of those should round-trip through the setter and getter. The test should cycle through current, temperature and back to volts, so the final state still matches the data read that follows. The ordering matters because the test compares arrays exactly.

For polling, my guess is that `SuspendConnection` and `ResumeConnection` each touch the polling task. Resume probably starts a fresh poller without ending the old one, or leaves the old one holding a cancellation token that `StopStatusRegisterPooling` no longer reaches. After that, stop only cancels the newest task, and the orphan keeps raising `HWStatusEvent`. The fix should give stop a single owner of the polling loop, or make suspend truly end its task, rather than adding a flag check inside the loop. The test should pin this down. It suspends and resumes, waits past a poll interval, stops polling and waits again. Then it resets the event and sends `VOLT:RANG 1,(@101)` to provoke a status change, and asserts that no event fires within two seconds. The waits are generous because the suspended thread may take up to one poll interval to exit.